When the wind response calculation hits a degenerate layout, it logs an error but keeps going. An example is a single wall lying along the wind direction, which has zero width across it. The later steps then work from half-finished values and write a natural frequency, and probably other results, that mean nothing. If any preparatory check fails, the calculation should stop at that point and leave the outputs untouched, so the logged error is the only result.

Right now `vodaForWind` returns void. It bails out early with a `Debug.LogError` when `totalArea`, `buildingWidth`, `floorHeight` or `momentOfInertia` is not positive. `CalculateWindDisplacementNew` calls it and cannot tell whether it finished. So execution carries on, recomputes `buildingHeight` itself, and uses whatever state the early return left behind. The existing comment says as much: the height is recomputed because `vodaForWind` can return before assigning it. With a single wall along the wind, the width check fails before the floor-height and inertia steps. The downstream code then works from an inertia that was never finished for the floor count and writes a frequency from it.

I'll make `vodaForWind` return a bool: false at each of its four error exits, true at the end. The caller returns immediately on false. This fits the existing log-and-return style better than throwing, and it is simpler than re-checking each field in the caller. Once the caller only continues on success, `buildingHeight` has already been assigned. The recompute is now just redundant, and its comment should say so, not imply a workaround. The later `buildingHeight <= 0` guard stays.

The test should take one wall along the wind over 12 floors. It should assert that `buildingWidth` is 0 and that `naturalFrequency` stays 0.